The switch-table offer popup logic is copied six times, in the table and lobby paths of the Poker, Rummy and Teenpatti message handlers. One shared place should decide whether to show it and which popup to use, so a fix lands once instead of six times.

Right now each of the three handlers receives a SwitchPopUpResponse twice, once at the table and once in the lobby. Each time it stores the response with setSocketMessage and SwitchPopUpResponseCommon.SetData. Then, if showPopUp == 1, it loads a popup onto PopupLayer.Instance.layer1, calls setSwitchPopResData, and shows it for autoclosure / 1000. The table path uses SwitchPopupScript and the lobby path uses SwithLobbyPopupScript. The only real difference between the six blocks is which of those two prefabs is used, and that is exactly the kind of thing that drifts when someone edits only one copy.

I'll add a method on GamePlayUtils that takes an inLobby flag, showPopUp and autoclosure. It returns early unless showPopUp is 1, then picks the prefab. The storing of data stays in each handler, because the popups read from SwitchPopUpResponseCommon and that must be filled first. The autoclosure / 1000 division stays exactly as it is. A test should check that nothing appears when showPopUp isn't 1, that each flag value loads the right prefab, and that the duration passed on is unchanged.